Two problems in the visual effects manager need fixing. When a sound effect is stopped by hand, the audio keeps playing and its game object stays in the scene. When an effect's particles are scaled to the entity's size, the root particle system is rescaled along with its children. A manual stop should behave the same as expiry, and the root should not be rescaled.

StopSoundEffect finds the node for the SoundHelper, unloads the sfx asset and removes the node from the sounds list. It never stops the AudioSource and never destroys audio_object, and its own comment says this differs from the expiry path. So a stopped sound can keep playing, and the GameObject leaks once nothing tracks it anymore. I want the same cleanup as expiry: stop audio_source if it still exists, unload the asset, DestroyImmediate the audio object, then remove the node. The null check matters because the source may already be gone. DestroyImmediate probably matches what expiry uses, but I should confirm that.

In the particle scaling loop, the array of particle systems can include the one on effect.entity itself. That root gets its startSize, startSpeed and gravityModifier multiplied by lossyScale.x along with the children. I skip the entry whose gameObject is effect.entity, so only the children are scaled. This assumes the entity's own scale already covers the root, which I should check.

Tests should cover three things. After a manual stop, no audio object is left behind. Stopping an unknown helper still returns early. With a scaled entity, the root system's startSize is unchanged.